A word whose font name is null gets saved with an empty font-name element. When the file is read back, that element is skipped, so the font name stays null and the whole word fails to load. A word saved this way should load again, with its font name left null.

When writing, the serializer turns a null m_fontName into an empty string, so the record gets a zero-length element. The comment there says zero-length elements are skipped on read, so the local fontName stays null after parsing. The final check in the reader then needs every field except charSpacing to be non-null, and it returns null for the whole word. That means anything saved without a font name can never be loaded back. I could write a placeholder name when saving, but that would change the data that gets written and would still leave the files that were saved before unreadable. It's cleaner to make fontName optional in the reader, the same way charSpacing is.

So I'll drop the fontName != null condition, update the comment above the check to say both fields are optional, and correct the comment on the writer that says the word fails to load. Callers that use the font name probably need a look to confirm they handle null. A test should write a word with a null font name, read it back, and check that a word comes back with a null font name and all its other fields intact.